Several spawn calls assign the result of Instantiate to local variables such as enemyClone, enemyClone2, bulletClone, particleClone and particlesClone, and nothing ever reads them. This produces unused-variable warnings and makes it look as if the clones are used afterwards. The spawning behaviour should stay exactly the same.

In EnemyHealthManager, when currentEnemyNumber is below 3, the code instantiates nextEnemy twice into enemyClone and enemyClone2. It then spawns the death particle and destroys its own gameObject. Neither clone reference is used after that, so the locals only produce compiler warnings and suggest follow-up setup that never happens. The same pattern shows up in ParticleController, GameHandler and GunRotation, so I'm cleaning them all up together rather than leaving the code half-tidy.

I'll keep each Instantiate call but drop the assignment. The calls stay in the same order with the same prefab, position and rotation arguments, and the existing comments stay. I'm not suppressing the warning or renaming the variables to discards, because a bare call says most clearly that the result isn't needed. A test should check that killing an enemy with a number below 3 still produces two nextEnemy instances plus a death particle. It should also check that the original enemy is still destroyed.